Three bugs in the soil profile view need fixing. With method B selected, the filtered data list excludes the wrong calculation method. A newly selected test at index 1 is not linked to the test before it. And when no soil entity is found, drawing stays disabled. All three give wrong data or a blank drawing.

The getter that filters DataTable for IsCurrentMethodB drops rows whose G_CalcMet equals Methods_Combo_Item2_Value. But elsewhere, when the entity path enables drawing, G_CalcMet is set to Item2, so Item2 looks like the value that belongs with the drawable case. The filter should therefore drop Item1 rows instead. I'll confirm this mapping against the strings resource. In the initialization branch, the check on SelectedIndex > 1 has two problems. It tests a different variable than the one used to index, _workingSelectedIndex. It also skips index 1, which does have a previous model at index 0. Checking _workingSelectedIndex > 0 ties the guard to the actual array access and covers every valid predecessor.

Further down, when geoSoilEntity is null the code falls into the final else. I'm adding an explicit null branch that turns drawing back on and leaves G_CalcMet alone, because there is no entity to write it to. Tests should check three things: the method-B filter keeps Item2 rows and drops Item1 rows; initializing index 1 links it to the model at index 0, while index 0 gets no link; and a null entity leaves IsDrawingDisabled false.